In the vertical axis drawing routine, the string variable that gets measured and drawn is named as if it were a baseline or a fixed reference. It is not. It holds the axis title, then each tick label in turn, then the title again, and its "old_" partner holds the previous label for the duplicate check. The name misleads anyone reading the font-sizing and label-placement code. I want both variables renamed to reflect that they hold whichever string is currently being measured, with the comments updated to match. Rendering and return values must not change.

The routine uses one string variable for several jobs. It starts out holding axisText. The first sizing loop steps the title font down from 72 pt until the measured height is below axisTextMaxHeight. The second loop sizes fontLevel_NumberFont, and the comment there notes that it measures the same string because the variable still holds axisText. In the tick loop, the variable is reassigned to float_value.ToString() for each label. That value is measured into sizef_CurrentDisplayed, drawn with DrawString_Vertical, and compared with old_BaseLineString. If the two are equal, the range is reset to minimum and maximum, clip and transform are restored, and the method returns false. After the ticks, the variable is set back to axisText to measure and draw the centred title.

Nothing here is a typographic baseline or a reference value. The name "baseLineString" suggests a fixed reference that other strings are compared against, or something tied to the text baseline. A reader following the duplicate-label check could easily think old_BaseLineString is an anchor rather than simply the last label drawn. The only thing common to every use is that the string is about to go through MeasureString, and usually then drawing. So I'll call it measuredString, and its companion old_MeasuredString.

The code structure suggests another option: split the variable into one for the title and one for the tick labels. That might read better, but it is not a neutral change. The number-font sizing loop measures with whatever the variable holds at that moment, which is the title text. If I split the variable, I would have to decide which string that loop measures. That is a behaviour question for separate discussion, not something to fold into a rename. Keeping one variable with a truthful name keeps this change purely cosmetic. The existing comment, once it uses the new name, still tells the reader what actually happens there.

What has to change is every reference in this method. That covers the declaration, both MeasureString calls in the sizing loops, the assignment from float_value, the measurement and both DrawString_Vertical calls in the tick loop, both equality checks and both updates of the old value, and the final title measurement and draw. One comment mentions the variable by name: the one in the number-font loop. It needs the new name, or it will point at an identifier that no longer exists. old_MeasuredString keeps its empty-string initial value, so the first label can never match it by accident, as before. I still need to search the rest of the project for the old names. They are locals here, so I expect nothing outside the method, but a leftover comment elsewhere would be worth catching.

There are no real edge cases, because the control flow is untouched. The sizing loops still break at the same thresholds and dispose fonts the same way. The tick loop still counts labels, checks region overlap, and returns false on a repeated label. The title is still positioned from strSizef.Width and strSizef.Height. The compiler will catch any reference I miss, since the old name will no longer resolve.

A test should show that behaviour is identical. For a fixed axis range, text and rectangle, the chosen title and number font sizes should match, the same label strings should be drawn at the same rectangles, and the title should land in the same place. A range narrow enough that rounding produces two equal consecutive labels should still reset DisplayedBegin and DisplayedEnd to the data extent and return false. Comparing a rendered bitmap before and after is probably the simplest way to cover all of this.